In GoalTrigger, the field names `playonce1` and `gol` do not say what they are for. `playonce1` reads like a leftover copy of `playonce`, and `gol` hides that it holds the "MapPointerPlayer" object. Whoever maintains the goal sequence has to trace the code to learn what each one does. The fields should have descriptive names, and the behaviour should stay exactly the same.

In GoalTrigger there are two poorly named fields. `playonce1` guards `FreezMov`: the first call clears it, sets `freez`, snaps the truck's local position and rotation, activates `Stones`, and turns on child 1 of the map pointer. `gol` is filled in `Start` from `GameObject.Find("MapPointerPlayer")`, and the freeze code uses it. The name `playonce1` suggests a second copy of `playonce`, which guards `Anime`, but its real job is to make the freeze run once. So I'm renaming it to `freezeOnce`. I'm renaming `gol` to `mapPointer` to match what it holds.

This is a pure rename. The conditions, the values, the `Invoke` scheduling and the `Find` string all stay as they are. Both fields are private, with no access modifier and no serialization attribute. Their values come from code, not the inspector, so renaming them does not lose any serialized data in scenes or prefabs. The comment in the trigger handler says the "playonce flags" let each body run once. I'll update it to name both `playonce` and `freezeOnce`, so it does not point at the old name. I also need to check that nothing else in the file still uses `playonce1` or `gol`. A compile confirms that. At runtime, a test only needs to show the same sequence as before: the freeze fires once at 2 s, then `Anime` at 4 s, and re-entering the goal does not run either body again.